In the tool that turns catchment polygons into built and unbuilt area entities, the local that holds the current project's Extran system is named as though it held ESRI catchment areas. This misleads anyone reading the code about where new FlaecheDO entities are created. The name should say what the object is, with no change in behaviour.

Right now the code reads ProjectRepository.Instance.CurrentProject.ExtranSystem into a local called esriEinzugsflaechen. It then calls CreateEntity<FlaecheDO>() on that local for the built polygon and again for the unbuilt polygon, each only when its polygon is non-null and has an area above zero. The name suggests an ESRI feature layer or a set of catchments. That is easy to mix up with einzugsflaechenLayer, which is used just above to open the cursor. In fact the object is the Extran system that the new areas go into.

I'll rename the local to extranSystem and update its two uses. I'm not wrapping it in a helper or reading CurrentProject.ExtranSystem inline at each use, because one local read before the loop is clearer and keeps the behaviour exactly the same. Nothing else in this method depends on the name. The related renaming of qf to additionalWhere in the selection code belongs to the same cleanup. The behaviour does not change, so no new test is needed. Any existing test that creates areas from catchments should still pass after the rename.